The test helper that calls private MainForm members by name fails when MainForm has more than one method with that name. The reflection lookup does not know which overload to pick, so those handlers cannot be driven from tests. Calls by name should resolve to the overload that fits the arguments given.

The helper currently calls typeof(MainForm).GetMethod(method, flags) with instance, public and non-public binding flags, then invokes the result on Form. GetMethod by name alone throws AmbiguousMatchException once MainForm has overloads. The helper only unwraps TargetInvocationException, so that exception reaches the test unwrapped. The new tests call several handlers through the helper, and some of those names are probably overloaded.

I can't pass exact parameter types to GetMethod, because some arguments may be null and the callers only give an object array. So I list all the methods and pick the first one whose Name matches and whose parameter count equals args.Length. That needs System.Linq. It still fails when two overloads of one name have the same arity, and First throws InvalidOperationException when nothing matches. A test should pin down that calling an overloaded handler runs the overload with the matching parameter count.